The variable that holds the municipios fetched for a user's jurisdiction is named `dynamicMunicipios`. That name suggests a `dynamic` type or loosely typed data, which it probably isn't, and it reads oddly next to the other locals. Give it a plain, accurate name so the presenter is easier to read, without changing behavior.

The presenter looks up the user with `GetUsuarioById`, takes `catJurisdiccionId` if present, and calls `GetMunicipiosByJurisdiccion` when it has a value; otherwise it uses null. A null result yields a 500 response with "Municipios no encontrados". Otherwise it builds a 200 `MunicipioResponse` via `parseToMunicipioModel`. The local holding that result is called `dynamicMunicipios`, and the "dynamic" prefix misleads a reader about its type. I'll rename it to `municipios`, which matches what it holds.

This is purely a rename inside one method. It touches the declaration, the null check, and the argument to `parseToMunicipioModel`. Control flow, status codes and messages stay identical. I'm not touching the "Jurisdicciones encontradas" text on the 200 branch, even though it looks like a copy-paste from a jurisdiction endpoint. That would change the response, so it belongs in a separate change. I should check that no other local in scope is already named `municipios`. No new tests are needed beyond existing coverage confirming that both the 500 and 200 paths still behave the same.